On the vendor owner duplicate screen, pressing Save with no existing contact chosen and "This is a new contact" unticked does nothing visible. The message only lands in a list on the view model, so the user gets no feedback on why nothing was saved. That warning should go through the application's normal status-message channel, flagged as a warning, so users actually see it. Nothing should be saved and the screen should stay put.

Right now `Save` clears `ValidationErrors`, an `ObservableCollection(Of String)` on the view model, and in the fall-through case adds "Choose one of the existing contacts, or tick 'This is a new contact'." before returning. If no binding displays that collection, the user sees nothing, which is the complaint. The other warnings in the app probably go through a `StatusMessageEvent` with a `StatusMessageTypeEnum`, so I'll call `ShowStatus` with the same text and `StatusMessageTypeEnum.Warning` instead of keeping a separate collection. That also lets me drop `ValidationErrors` and the `Clear()` call, and with them the `System.Collections.ObjectModel` import. I'll need `Tormevo.Clinic.ViewModel.Events` for the enum. Both branches that save the owner, the new-contact path and the chosen-duplicate path, stay as they are, as does the early `Return` that skips `NavigateBack`.

I still need to check that no XAML binds to `ValidationErrors`, because removing it would break that binding without any build error. The existing test asserts `Assert.Single(duplicates.ValidationErrors)`, so it has to change. It should subscribe to `StatusMessageEvent` on the event aggregator on the publisher thread, run `SaveCommand` with nothing selected, and check that exactly one message arrives with type Warning. It should also confirm the vendor's `OwnerContactId` is still null. After that, selecting a duplicate and saving should still work.